The desktop client should compile and run on Mono, not only on Windows. This file still pulls in namespaces from messaging and helper libraries that are being dropped from the build. The file-save prompt must keep working as it does now.

This file imports AlsaTec.Util, Interface, Apache.NMS, Apache.NMS.ActiveMQ and AlsaTec.Action. The other files are shedding ActiveMQ, DotNetBrowser and similar references at the same time. Once those assemblies or namespaces leave the project, these using lines stop the build on their own. I need to confirm that nothing in this file still uses a type from them; if nothing does, deleting the imports is enough. Rewriting call sites should not be needed. The remaining imports (AlsaTec.API, AlsaTec.Print, AlsaTec.FaceCapture and the rest) stay as they are.

The save routine creates a bare SaveFileDialog inside a BeginInvoke on FormExt.Instance. With the import set changing, that short name could be ambiguous or bind to the wrong type. Probably another SaveFileDialog is reachable from the AlsaTec namespaces. So I qualify it as System.Windows.Forms.SaveFileDialog rather than add an alias or rename anything elsewhere. DialogResult.OK stays unqualified, so I should check that it still resolves to the WinForms enum. A test should show that the project builds without the removed libraries. It should also show that the save prompt still opens on the UI thread with fileName filled in and acts only when the user confirms.